When a company is removed from a product's sample link, the audit log records the company Id as the main code and leaves the second code empty. This breaks from how saves are logged. Deletion logs should record the product in Codigo and the company in Codigo2, like saves, so audit queries by product find them.

In Excluir(long idProduto, int idEmpresa), the log entry built before the row is deleted sets Codigo to idEmpresa and never sets Codigo2. The doc comment even says this outright ("Unlike saves…"). According to the task, saves log the product Id in Codigo and the company Id in Codigo2. So anyone filtering the log by Origem plus product Id misses every exclusion, and exclusions for different products with the same company look alike. The fix is to match the save convention: Codigo gets idProduto and Codigo2 gets idEmpresa. The Descricao already names both Ids and stays as it is. I also need to rewrite the comment so it stops describing the old asymmetry. The log is still written before the row is removed.

I'm not putting the company first in the save path instead, because the product is the real parent of this link. Codigo is a long, which fits idProduto. I still need to check that Codigo2 accepts an int. A test should delete a link and check that the saved log has Operacao Exclusao, Codigo equal to the product Id and Codigo2 equal to the company Id. Existing log rows written the old way stay as they are.